The compiler warns, or fails under stricter settings, on the annotation class's internal accessor pair for its appearance form. The pair has the same name as members inherited from a base type. The class should build cleanly, and the page collection's writer should keep reading and setting the form exactly as it does today.

The annotation class has a Friend function and a Friend sub, both named pdf4net_symbol00001. The function returns m_formXObject and the sub assigns it. Both members carry only the Friend modifier, and the compiler probably complains that they hide a same-named member in a base class without saying so. In VB, hiding by name without a keyword raises a warning, and projects that treat warnings as errors stop on it. The name is unclear, but the doc comment says the page collection's writer reads and sets the appearance form through these members. That means the hiding is intended: this class keeps its own m_formXObject.

I mark both overloads Shadows rather than Overloads or Overrides. Overrides would need the base members to be Overridable, and would change dispatch through base-typed references. Overloads hides by signature and could leave a base member reachable. Shadows keeps the current behaviour of hiding by name and only makes that explicit. I still need to look at callers that hold a base-typed reference, because they will reach the base member, not this one. A test should check that a form set through the sub comes back unchanged from the function when called on the derived type.